The save-result handling and the `setFileMetadata` helper in the repository file code are hard to read. Their locals have meaningless numbered names (`metadataObj2`, `metadata2` through `metadata5`), and one local only copies the method parameter under a fully qualified type. Anyone checking which repository file fields each metadata kind sets, whether active, inactive or historical, has to keep mapping the numbers back to types. I want these locals to have names that say which metadata kind they hold, and the needless alias dropped. What the code does must not change at all.

Today `setFileMetadata` takes a `MetadataObject` parameter and at once copies it into a local, `metadata2`, declared with the fully qualified `dramevel.ndb.studio.sdk.repository.provider.newdbrepository.impl.objects.MetadataObject` type. It then tests `metadata2` against `MetadataObjectActive`, `MetadataObjectInactive` and `MetadataObjectHistorical` in turn. Each branch casts into another numbered local, `metadata3`, `metadata4` or `metadata5`, and copies fields onto the `NewDBRepositoryFile`. The active and inactive branches return early. The historical branch is last and falls off the end. In the save path, the inactive metadata from the response sits in `metadataObj2` before it goes to `setFileMetadata`.

The numbered names carry no meaning, and they make the three branches look more alike than they are. The branches differ in ways that matter: only the active branch sets the object status, the inactive branch takes the deleted flag from `isDeletion()`, and the historical branch leaves edit, version kind and deleted untouched. The comments already state these rules, but the reader still has to work out that `metadata4` is the inactive object before the comments make sense. I plan to rename the casts to `activeMetadata`, `inactiveMetadata` and `historicalMetadata`, rename `metadataObj2` to `inactiveMetadata`, and make the type checks and casts work on the parameter itself.

The alias adds nothing. It is a plain assignment from the parameter, so its declared type is probably the same `MetadataObject` the parameter uses, written out in full. I still need to confirm that the short name in the signature resolves to that same type and not to some other `MetadataObject` in scope. If the two types differed, the `is` checks on the parameter could in theory behave differently, so that check matters before I drop the local. Using `metadata` directly keeps the same runtime object and the same checks.

The code suggests a second option: C# type patterns such as `is MetadataObjectActive activeMetadata`, which would merge each test and cast into one step. I am choosing not to do that here. I want this to be a rename with no structural change, so a reviewer can confirm line by line that every setter call, argument and early return stays the same. Moving to patterns can come later on its own.

There are a few edge cases. `inactiveMetadata` now names a local in both the save method and `setFileMetadata`, but they live in separate methods, so nothing clashes. Inside `setFileMetadata` each new name lives only in its own `if` block. The ordering, the `return` statements and the fall-through for a metadata object of none of the three kinds all stay the same, so an unknown kind still leaves the file untouched. The `Version` handling after the call in the save path is also unchanged. No other file refers to these locals, so nothing else needs to change.

Since the aim is identical behaviour, the tests should pin down what each branch writes. For active metadata, they should check that last-changed-at is cleared, edit, activated-by, activated-at, version number and object status are copied, the kind is `Active`, and deleted is false. For inactive metadata, they should check that activated-by and activated-at are cleared, the kind is `Inactive`, and deleted follows `isDeletion()` for both values. For historical metadata, they should check that edit, kind and deleted keep their earlier values. A save test with error code 0 should confirm that the response metadata still reaches the file.